The password check in the change-password dialog takes a flag named isOrgNew, but the flag really marks whether the value being checked is the original password. The name reads as "original or new" and invites the wrong argument at call sites. Rename it, and its doc comment, so the name says what the flag means. Behaviour stays the same.

CheckPassword takes the entered string and a bool. When the bool is true, only the character rule applies: an apostrophe or semicolon gives the "原密码错误！" warning, focus goes to pwbOrgPwd, and the method returns false. Otherwise it returns true straight after that rule. When the bool is false, the method also requires pwbNewPwd1 and pwbNewPwd2 to match, and the length and confirmation rules run after that. So true means "this is the original password". The name isOrgNew mixes both ideas, and a caller could fairly read it as "is the new one".

I'll rename the parameter to isOrgPwd, which matches the pwbOrgPwd box it relates to, and update every use inside the method plus the summary comment. No condition or message changes, so behaviour is identical. Since it is a positional bool, callers need no edits, though they're worth a look to confirm each one passes true only for the original-password box. A test of both paths, the early return for true and the mismatch rejection for false, should still pass unchanged.